The settings load and save routines in the storage code each open the user/assembly isolated store and never close it. Only the file stream inside each one is disposed. Every settings read or write therefore leaves a store handle open until the garbage collector finalizes it. When saves happen often, these handles can pile up and keep file resources held longer than necessary. Each load and save should release the store once it has finished, and the format and behaviour of the saved settings should stay as they are.

Four methods call IsolatedStorageFile.GetStore with Assembly | User scope and put the result in a local named store. Two of them load settings, one from SettingFile and one from a given Filepath. The other two are the SaveSetting overloads, one using the default file and one taking a filepath. Each method wraps the IsolatedStorageFileStream it opens on that store in a using block. The store itself is never disposed. IsolatedStorageFile is IDisposable, so every call leaves an instance to be cleaned up by finalization. That cleanup is the cause of the lingering handles.

The smallest fix is a using declaration on the store local in each method. The store then lasts until the method ends, which is after the inner stream's using block has closed. So the stream is always disposed before the store. That order matters, because the stream depends on the store. I could add a nested using block around each body, but that would indent everything and add noise for no gain. The using declaration keeps the methods flat and matches the style being used for the level-data XML reader and its stream. The loaders return early before GetStore in some cases, judging by the return settings lines above the store lines. Those paths never open a store, so they are unaffected. If a write throws partway through, the store is still disposed during unwinding.

The language version has to support using declarations. The same syntax elsewhere suggests it does, but I should confirm it. A test should round-trip settings through both SaveSetting overloads and their matching loaders, and check that the values are unchanged. It should also run save and load many times in a row to confirm they still succeed.